In PlayerManager, every place that fetches the hero's PlayerAnimation component wraps the generic GetComponent<PlayerAnimation>() call in an explicit (PlayerAnimation) cast. The generic call already returns that type, so the cast is redundant noise. It is repeated across many methods and makes the component lookups harder to read than they need to be. Please tidy these lookups so they read as plain generic component fetches. Behaviour must stay exactly the same: same component, same null checks on InstancePlayer, same calls afterwards, including the early returns when a throw or stopwatch is refused.

Across PlayerManager, each method that touches the hero first checks that InstancePlayer is not null. It then obtains the animation script with a line of the form (PlayerAnimation)InstancePlayer.GetComponent<PlayerAnimation>(). This pattern appears in the reset, destroy and speed paths, in LoseAnimation, in the throw path and in every branch of the skill handler: throw, stopwatch, purge, attack speed and potion. It also appears in the HP getter and in the wait trigger. In every case the result goes into a local typed PlayerAnimation and is used right away.

The generic overload of GetComponent<T>() already returns T. The leading cast therefore converts a PlayerAnimation to a PlayerAnimation and does nothing at runtime. The cast was probably useful back when the code called the non-generic, string or Type based GetComponent, which returns Component. It still sits in front of the generic form of the call. Nothing is broken, but the redundancy sits in a dozen near-identical lines and hides what they do.

The simplest fix is to drop the cast and keep the generic call and the explicitly typed local. I could also cache the PlayerAnimation reference once when InstancePlayer is created, or move the lookup into a small helper. Those options would change when and how often the component is fetched, and how a destroyed or replaced instance is handled. That is a behavioural change, not a cleanup. A cached reference in particular would need care in the destroy path, where Destroy(InstancePlayer) runs after Release and ReleaseEvent. I keep the change mechanical so it stays trivially reviewable.

On edge cases, removing the cast does not change what happens when the component is missing. The generic call returns null either way, and the following member access throws just as it did before. The InstancePlayer null guards stay exactly where they are. The return values also stay the same: 1.0f from CharacterSpeed and false from LoseAnimation when there is no instance. In the throw and stopwatch branches, the if(!PlayerAni.ThrowPlay()) and if(!PlayerAni.StopwatchPlay()) early returns must remain untouched. They are what keeps the skill charge when the hero refuses, as the comment explains. The purge and potion branches still play their sounds after the component call.

Nothing else has to change, since the type of each local is unchanged and no signatures move. The same redundant cast may exist in other scripts, and that is worth a quick search. I keep this pass to this file only.

No new test is really needed for a cast removal. If the project has play-mode tests around skill use, they should still pass. Those tests would cover a refused throw keeping its charge, CharacterSpeed returning fDefaultSpeed when a hero exists and 1.0f when none does, and a potion or purge triggering the matching sound. The key check is simply that the file compiles and the existing behaviour is identical.